Callers have no direct way to get all the security flags attached to a user group's objects. Each caller has to walk the group's object list and filter out empty flags by hand. A simple read of the group's flags is wanted, one that never fails when the objects haven't been loaded.

The group class keeps its objects in segu_Objetos_grupo, and each object may carry a Flag of type Segu_Flags. That collection may still be null if nothing has loaded it, and some objects have no flag. Today nothing on the group gathers the flags, so every consumer would repeat the null checks. I'll add a read-only computed property, AllFlags, marked SQLite.Ignore because it is not a column. It takes the non-null flags from the loaded objects and falls back to an empty list when the collection is null. That way callers can enumerate it without guarding. I'm not storing a cached list, since the objects can be loaded later and a cache would go stale.

This needs the System.Linq and System.Collections.Generic usings. A test should check three cases: an unloaded group gives an empty list, objects without a flag are skipped, and flags keep the order of their objects.